In the dividends / dividend-yield pair, clearing one box can leave the other box recalculating twice for each change. This happens when the pair was never actually locked. Also, typing a value into a box while no box is active does not reliably make that box the active one. Clearing should fully release the pair, with exactly one recalculation per change, and fresh input should take control as intended.

When either dividend box's text is cleared, the handler resets the other box to its MinimumLimit. It then always attaches UpdateDividends to its ValueChangedHandler, re-enables it, and clears its text. That unconditional attach assumes the other box was unhooked earlier, which only happens once a pair is active. If activeDividendInput is null, nothing was unhooked, so a second subscription is stacked and every later value change runs UpdateDividends twice. I'll rehook only when activeDividendInput is non-null. That relies on activeDividendInput still holding its old value at that point, which probably holds since it is released afterwards, but I need to confirm the order. Unsubscribing first and then subscribing would also work, but the guard states the real condition more directly.

The second problem is the call at the end. When no input is active and nm.HasValue, it calls UpdateDividends with sender, which is the wrapping NumericControl. UpdateDividends probably identifies the box or casts from the inner numeric raised by ValueChangedHandler, so I'll pass nm.InnerNumeric instead. The same two fixes apply to the NetTrader counterpart. Tests should clear a box without an active pair and assert one recalculation per later change. They should also type into a box while none is active and assert it becomes activeDividendInput.